Several level scripts misbehave in edge cases. A random activator asked to show every one of its candidates does not reliably show them all. A conveyor belt, plain or strawberry, breaks when something without a rigidbody, such as a sign, touches it, and then it stops carrying real bodies such as crates. The horseshoe and robot-writer holders probably fail when the robot part they follow is missing. The mud zone should sink the robot once and then release it. Each case should work quietly and be covered by the level tests.

In RandomTransformActivation the loop activates the picked transform and then decides whether to stop by comparing x, the swap index, with amountToActivate, instead of comparing the loop counter i. So the loop ends based on which slot was picked, not on how many have been shown. When the amount equals the number of candidates, it can run past its work or stop early. Comparing i fixes this, and the last pick needs no swap. The test builds a fresh inactive object and three candidate objects, asks for three, activates it and asserts that every candidate is active.

In both belts, a non-robot collider adds c.transform.root.rigidbody to objToMove without checking it. A bare BoxCollider adds null, and the per-frame loop then works on that entry, probably throwing and leaving the crate uncarried. The fix guards against a missing body in the collider-entry handler. Skipping such colliders is better than adding them and filtering later, because the list then holds only real bodies. I also want Lerp rather than Slerp for the pull toward the centre line. These are positions, not directions, so a straight interpolation is the right one. The test enters the sign before the crate on the SimpleBelt and still expects the crate to move at -0.5 on x. It then repeats this on a Strawberrybelt while the emulator is running, after letting the crate out of the first belt and zeroing its velocity.

Horseshoe and RoboWriter look up a part of the robot to follow. I still need to check exactly how each one finds that part. In a level with no such part they probably dereference a missing transform. The test uses the shared Log helper to step two frames and asserts that no "Exception" appears on the error output. That captures the failure without depending on where it is thrown.

For MudZone, the old test simply ran eight seconds and checked the final height. That hides whether the robot is ever released. I now run for the zone's own speed plus a little, reading the private field through Get, and then assert that the robot's rigidbody is no longer kinematic while the height still settles near -0.3. The script's sink logic still needs a look to make sure it fires once and restores isKinematic when it ends.